During document import, invalid folders are grouped under the wrong top-level folder: once one sibling folder is flagged, later unrelated siblings and their subtrees get filed under it. Also, deleting an item whose parent folder is cascaded away reports the wrong result. Both should be correct.

In TraverseChildFoldersForError, the loop over sibling folders assigns to the topItemWithError parameter itself. When the first invalid sibling is found with no top yet, it becomes the top. Every later sibling then sees a non-null top and is appended to the first sibling's list instead of starting its own entry in itemsWithError. The recursion also passes that mutated value down, so unrelated subtrees inherit the wrong top. I take a per-iteration copy of the incoming top and use it both for the check and for the recursive call, so each sibling starts from what its parent passed. The edge case a test should cover is two invalid sibling folders at the same level with no invalid ancestor: each should get its own key, and nested invalid folders should go under their outermost invalid ancestor.

Separately, in the deletion path the recursive DeleteItem(parentFolder, true) result is discarded and control falls through. Returning that result instead reports whether the cascading delete worked. A test should check that the caller gets the parent deletion's outcome.